The W9 test covers two unrelated things at once. It exercises the technique's effect service: getting a pooled effect on an emitter, playing it, checking it loops and reports the emitter's transform, stopping it and getting the same instance back. It also checks that the coming of winter switches the world ambience to its winter state. The effect-service half belongs with the audio/video tests, where the service is already under test, but those obtain a standalone FxManager rather than the one the world view technique really provides. W9 should cover only the ambience, and the audio test should use the technique's real service.

W9_TheEffectServicePoolsPlaysAndStopsAnEffectAndTheWinterChangesTheAmbience starts a game and fetches the WorldViewTechnique. It then registers a DefaultFxDefinition "FxTest" with a persistent sound on "Fx/Test" and creates an AudioEmitter. It gets an fx id, plays it and asserts IsLooping and TryGetTransform. It stops the effect, expects the same id from a second Get, and expects 0 for an unknown name. Only after all that does it look at WorldGlobalAmbienceController.MaterialIndex and the season service. If the fx half fails, the winter check never runs, and the name reads as two tests.

I am cutting the fx block and the local `transform` variable it used. The test becomes W9_TheWinterChangesTheAmbience, and the summary points to AudioVideoTests for the effect service. The technique variable stays because the ambience lookup still uses it. The game start and EngineLoop.Reset stay unchanged.

In the other test, I stop adding a fresh FxManager component to the WorldView game object. Instead I cast FindByType's result to WorldView and take CurrentWorldViewTechnique.GetService<IFxService>(). That way the audio test checks the service the game actually wires up. A manually added component could differ in setup or duplicate the real one. I still need to confirm that the pooling, looping, transform and unknown-name assertions are all present there. If any are missing, they should move over so nothing loses coverage. W9 should then assert only that MaterialIndex starts at 0 and changes to the winter state once winter comes.